The velocity simulation always publishes its result under the hard-coded global shader name "Velocity". It ignores the configurable global texture name, so renaming it in the inspector quietly breaks shaders. The configured name should actually be used, so several instances or custom shader names work.

Right now the update step adds the advected history to this frame's velocity and multiplies by remanenceMultiply. It swaps the buffers so the newest result sits in renderTextureBuffer[START], then calls SetGlobalShaderProperty with the literal "Velocity". The class already has a globalTextureName field, but this call never reads it. Changing the field therefore does nothing, and two simulations would overwrite the same global. The fix is to pass globalTextureName in place of the literal. I also update the step-order comment so it no longer names "Velocity". I keep the call where it is, after the final swap, because that is when START holds the finished texture.

The lighting setup has the same bug: it publishes under "Lighting2D" and has a comment admitting that globalTextureName has no effect. I fix it the same way and drop that comment. The field defaults probably need a check so existing shaders still find "Velocity" and "Lighting2D". A test should set a custom globalTextureName, run one update, and assert that the global texture under that name is the START buffer.